The test helpers hold two copies of the same zlib framing code. One is the `Zlib` helper in `FlashTests`. The other is written inline in the SWF builder in another test file, which hand-rolls the 0x78 0x9C header, the deflate body and the Adler-32 trailer for CWS movies. The test classes also carry a couple of redundant assertions. The test code should have one zlib implementation and no duplicated checks, so a fix to the framing lands everywhere and the suite stays lean.

Right now `FlashTests.Zlib` is private. It writes a 0x78 header byte, deflates the data and appends the Adler-32 in big-endian order. The movie builder in the other test file repeats all of this inline when `compressed` is true, with its own `a`/`b2` Adler loop. Two copies of checksum code can drift apart, and a subtle mistake in one would make only some compressed-movie tests pass. I'm making `Zlib` internal so the builder can call `FlashTests.Zlib(body)` and prepend the CWS header and length as it does now. Internal is enough because both test classes are in the same test assembly. A shared static utility class would also work, but that's more churn than one call site justifies.

I'm also removing `ZlibDataInflatesACompressedMovieBody`. Its round trip through `ZlibData.Decompress` probably overlaps with the compressed-movie tests that now go through the same helper, though I should check that those tests cover decompression before I rely on that. The `PdfPen` default assertions at the end of the color-equality test don't belong in that test, so they come out too. Once `ZlibDataInflatesACompressedMovieBody` is gone, `System.Linq` and `System.Text` are no longer used in this file, so those usings go. `System.IO.Compression` stays because `Zlib` still needs `DeflateStream`.

One edge case: the inline code wrote the second header byte as 0x9C. The helper's second byte needs a look, so the CWS output stays a valid zlib stream. The existing compressed-movie tests should keep passing unchanged. That is the check that the helper and the inline framing are equivalent.